Collision is unreliable in several ways. For an entity whose hitbox is only part of its sprite frame, the pixel-level test against other entities lines up the wrong pixels, so hits are missed or appear where nothing touches. World collision works from a velocity that can be out of date for the current frame, and the wall-hit flag can carry over from an earlier frame. Cloud push-out on the top and left sides stops one pixel short, leaving the entity overlapping. The jump states also overwrite the velocity set when a jump ends. All of these should behave correctly.

When an entity has a non-empty `localBounds`, `BoundingRect` is only the hitbox inside the sprite frame, but `GetPixelData` returns the whole frame. The entity-versus-entity checks pass `BoundingRect` to `IntersectPixels` along with that frame data, so the pixel array is read as if it were the hitbox's size and place. Rows wrap at the wrong width and the pixels sit in the wrong spot on screen. The broad-phase `bounds.Intersects(e.BoundingRect)` test is still right and I keep it. For the per-pixel test I want a rectangle that describes where the frame's pixels really are: the bounding rect moved back by the `localBounds` offset and sized to `sprite.CurrentFrame`. When `localBounds` is empty, the data already fills `BoundingRect`, so that rect is reused as is. I use this on both sides of the test and in both places where it runs. Changing `GetPixelData` to crop to the hitbox is the other option, but that would mean copying pixels on every check, and the frame data may matter to other callers.

In `Update`, the local `velocity` moves `Position`, but `HandleWorldCollision` probably works through the `Velocity` property. That property holds whatever was last assigned, often by a state, not this frame's value. So I assign the property before the call and read it back afterwards. That way any change collision makes, for example zeroing an axis, carries into the later check that drops speed when the entity was pushed back. I also clear `hasHitWall` right before the call so it describes only this frame. I should still check whether anything else already resets it.

The cloud scan finds the innermost solid pixel near the top edge and near the left edge. It records that pixel's index, but the distance to push out is the index plus one. The right side already counts pixels as `bounds.Width - tempVector.X`. So for the up and left cases I store `tempVector.Y + 1` and `tempVector.X + 1`, and compare against those same adjusted values so the "keep the larger" logic stays consistent.

Other places have to follow. The jump states used to write `Velocity` after the if/else, so the write also ran after `JumpEnded()` and undid whatever the fall transition set. That write belongs inside the still-jumping branch only. One jump state also needs `moveSpeed` taken from `info.WalkSpeed`. Tests should cover these cases: two entities with offset `localBounds`, where opaque pixels touch and where only transparent parts of the boxes overlap; an entity landing on a cloud, which should end flush with no overlap on the top or left; `hasHitWall` going back to false on a frame with no wall; and the velocity after the frame a jump ends.